The DGUDegasserBoard serial receive routine can return garbage. When a read returns fewer bytes than the port reported available, the reply picks up extra junk bytes. It also leaves a CancellationTokenSource undisposed on every call. Replies should contain only bytes actually received, with no per-call resource leak.

In Receive, each loop iteration sizes a buffer from SerialPort.BytesToRead and calls stream.Read. It then appends the whole buffer to readList, even though Read returns amountRead and may deliver fewer bytes than requested. Any shortfall leaves zero bytes at the end of the array, and they land in the reply and corrupt parsing. bytesReceived already counts amountRead correctly, so the count and the content can disagree. Appending only data.Take(amountRead) keeps the two in line. I prefer this to resizing the array or trusting BytesToRead, because the return value of Read is the only reliable count.

The CancellationTokenSource is created per call and never disposed, so a using declaration fixes that without changing its scope. The same pattern probably exists in the other serial interfaces, and I'm fixing it there too. A test should pin down that a short read, where Read returns less than BytesToRead, yields exactly the bytes delivered, with no trailing zeros.